Every place that reads JSON from a model reply repeats its own way of finding the JSON, and they differ. The infographic parser also uses one "not valid JSON" message for two different failures: a reply that does not parse, and items that do not fit their section type. All model replies should be read the same way, and each infographic failure should say what actually went wrong.

Today InfographicData.Parse slices from the first '{' to the last '}', or uses the whole reply when the braces are missing. It calls JsonSerializer.Deserialize with AppJson.Options inside the same try that forces the typed item lists per section. So any JsonException reports "not valid JSON", even when the problem is a stats or flashcards item of the wrong shape. Quiz.Parse does the same slicing through AppJson.TryDeserialize. TocService.Parse<T> does it for arrays, and TableTitleService borrows that helper too.

I'll move the slicing into one shared reader that takes the open and close characters and returns null when there is no value or it does not parse. Quiz, TocService and TableTitleService then use it, and TocService.Parse goes away. In the infographic, a null result becomes "The model's infographic is not valid JSON." A JsonException raised while forcing the item lists now says the items do not fit their section types. The no-sections check moves after the try block. A reply with no braces now fails rather than parsing whole, and an empty result no longer gets its own message. Tests should cover a fenced reply, a reply with no braces, wrongly shaped items, and an empty Sections list.